Several timers and throttles borrow constants named for unrelated features. Log throttling, asset retry, dropped-asset reload and display-size review use VrmHandGuideMs, MissingFigureRetryIntervalMs and ClipboardPollIntervalMs. Retuning a hand-guide or clipboard interval would silently change these behaviours. Each throttle should carry its own stated interval, and the observable timing should stay as it is today.

In this file, the world-memory event log is throttled by VrmHandGuideMs, the comment says so, and only non-forced logs are affected. RetryMissingSceneAssetsIfDue is gated by MissingFigureRetryIntervalMs. ReloadDroppedAssetsIfDue and ReviewDisplaySizesIfDue are both gated by ClipboardPollIntervalMs. None of these has anything to do with VRM hand guides or clipboard polling. They just happen to share the values, which I take to be 2000, 30000 and 1000 ms. I'll write those numbers in directly: 2000L, 30000L and 1000L. I'll also fix the log comment so it says "2 s". I'd rather use plain literals than new per-feature constants because each value is used at no more than two sites here. I need to confirm the current constant values so that behaviour does not shift.

The same cleanup has to happen in the other partial files. That covers the Spout error throttle, the legacy canvas check, the sync and save failure toasts, the image wait deadline, voice effects, presence refresh and the copy offset. Where a named value is actually reused, such as the YouTube count check or live-session discovery, it probably gets its own constant. A test would check that the log throttle stays at 2 s and that forced logs still bypass it. It would also check that asset retry waits 30 s, and that dropped-asset reload and display-size review each run at most once per second and not while `closed`.